Two web service methods, the one that saves process sharing and the one that sets a process status, pass the caller-supplied userName straight to the framework. A client can act under any name it likes. These operations should always run as the actually logged-in user.

Both methods call into WDFramework through reflection. SaveProcessSharing is one of them, and the other passes processID and status. Each one builds its parameter array by converting the incoming userName argument to a string and placing it in slot 0. So the framework gets whatever name the client sent, not the identity of the current request. I want slot 0 to come from Common.GetLoggedInUserName, passing HttpContext.Current.User.Identity, the query string and WDFramework. That helper probably already resolves the logged-in user elsewhere in this service, so reusing it keeps the behaviour consistent.

Changing the web method signatures is an option, but it would break existing clients. So I leave the userName parameter in place and just stop using it. The variable names differ between the two methods, QueryString in one and queryString in the other, and I need to check that each is in scope where I use it. A test should send a userName that doesn't match the authenticated identity and confirm the framework receives the authenticated name.